When an ICR-207 covers several facilities (RIS ALL), the XML export writes CC, FAC and MBA once at report level, taken from the first line. Every entry then looks as if it belongs to that one facility. That is wrong for lines filed under other facilities. Each entry needs to carry its own facility identification whenever the lines do not all share it. Single-facility reports should stay as they are.

Right now the export writes the report attributes and then calls AppendFields with lines(0) and ReportFields. That puts CC, FAC, MBA, RN, RS, RepDate and the rest at report level from the first line only. Each Entry then gets only EntryFields. A 207 generated for RIS ALL can mix lines from different facilities, for example one under ZZV280/MB80 and one under ZZV281/MB81. The XML silently assigns all of them to the first line's facility.

I'll check whether every line has the same CC, FAC and MBA as the first line, using GetValue and Equals so that empty values compare sanely. If they all match, the output stays the same as today. If any differ, I leave those three out of the report-level fields and add them to the front of each Entry's fields. I won't always push them into entries, because single-facility reports should keep their current shape. I also won't vary them one field at a time: the three identify a facility together. The other report fields still come from the first line. The class summary needs updating to say this.

The test should file the line of ZZ028002 under ZZV281 as well. It should assert that there is no FAC under the report and that each entry carries its own batch, CC, FAC and MBA, in entry order.